Several activities copy the same toolbar boilerplate into OnCreate: set the layout, install the toolbar as the support action bar, and enable the Up button. The account-edit screens also repeat identical save-menu and Up handling. This drift-prone duplication should be consolidated so every screen behaves the same way.

Today VtpWebViewActivity's OnCreate calls SetContentView, finds the Toolbar, calls SetSupportActionBar, and enables home/up on SupportActionBar when it isn't null. It then sets the title through toolbar.FindViewById on toolbar_title. UsernamePasswordActivity, ChangeUsernameActivity, UpdateContactInfoScreenActivity and UpdateTripInfoScreenActivity each repeat the same block. The three edit screens also each carry identical OnCreateOptionsMenu/OnOptionsItemSelected code that inflates appbar_save_menu, finishes on Home, and calls a private save method on action_update.

I'll move the layout-plus-toolbar setup into an extension, ShowWithUp, that every activity calls. I'm choosing an extension rather than a new base class because the web view and username/password screens have no save menu. The save-menu behaviour goes into an AccountEditActivity base class with an abstract OnSave, which the edit screens override; OnUpdate is renamed to OnSave. Once that is done, the web view no longer keeps a toolbar local. It looks up toolbar_title from the activity instead, which should resolve to the same view as long as the layout has only one toolbar_title id. I should check that AccountEditActivity still lets Up call Finish, and test that the title, the Up button and the save action work on each screen.